When the MIG inbox is processed by the robot, with no user at the screen, the database calls made while receiving a document still go through the window-oriented SQL path. These are the document lookup, the status update and the receipt-received mark. When one of those calls fails, an error dialog pops up in front of an unattended process instead of the failure just being reported back to the robot's own error handling. The robot run should be able to make these calls silently and treat any failure as "no result". Interactive use should keep behaving as it does now.

Today the three small database helpers used during receive, GetDocRow, UpdateStatus and UpdateTechReceive, each build a SqlRequest, put one named entry into it via GetSqlParam, and call SqlSelect. According to the helper comments, SqlSelect is the interactive path that shows a call error to the window. The receive flow already carries a _robot flag. It passes that flag to ReceiveError and SetVerify, so the caller knows when nobody is watching. But the flag stops before it reaches these SQL helpers. A failed lookup or update in a robot run therefore goes through a path that pops up UI, which is exactly what an unattended run must not do.

The checks on the response are also thin. GetDocRow only looks at whether resp.Response[_name] is non-null, and the update helpers only check whether the whole response is non-null. A top-level Error string on the response, or an Error on the individual answer, is ignored. An update can therefore report success when the server rejected it. Indexing Response[_name] without a ContainsKey check also risks an exception if the key is missing.

I plan to add a single private helper that takes _robot, the request name, the parameter dictionary and the codeSql type. It builds the request and runs it, then returns the one SqlAnswer for that name, or null on any failure. For the interactive case it keeps calling SqlSelect, so window users see the same error display as before. For the robot it calls VarsHelper._client.SqlExecute(null, _request) directly, and returns null if _client itself is null. Null means no response, a non-empty response Error, a missing key, a null answer, or a non-empty answer Error. I prefer this over adding a robot branch to each of the three helpers, because the same request-and-validate logic would otherwise be written three times. Having the error checks in one place also makes them consistent.

Each helper then gains a leading bool _robot parameter and keeps only its parameter building. GetDocRow takes the table from the answer's DataSet and returns the first row or null. The two updates return whether the answer was non-null. GetDocRow previously used the GetSqlParam overload without a type, and I now pass codeSql.Select explicitly. I should confirm that this matches what the one-argument overload defaulted to. The callers in the receive path pass their _robot through. That covers the document lookup, the status update after archiving, and UpdateTechReceive in the tech-receipt handling. The print/stamp path that reads szFileCades is always interactive, so it passes false.

A few edge cases need attention. I should check that SqlExecute with a null first argument is acceptable to the client, and that it does not itself show UI. The stricter error checks change interactive behaviour slightly: an answer that carries an Error now yields null where before it might have been used. That seems right for status updates, but it is worth noting.

For tests, I would run a robot receive against a server that fails the DocMIG lookup and confirm that no dialog appears and ReceiveError is reached. I would also check that an UpdateStatus answer with an Error set yields false, that a missing response key returns null without throwing, and that a null VarsHelper._client in robot mode returns null. The interactive path should still show SqlSelect's error as before.